When candle-creation callbacks run at the same time, the shared counter that gates the indicators can lose increments or be read at the wrong moment. The equality test then never holds, or holds twice, and indicators either never start or start on incomplete data. The counter should gate reliably under concurrent callbacks.

Each callback bumps m_nCandleProcessCount with a plain ++, which is a read-modify-write on a field. Later, after nLength is set to the grid's column count minus one, it re-reads the field for the == test. If callbacks overlap, two increments can collapse into one, so the count stops short and == never matches. Even when no increment is lost, the later read can see a value another thread has already moved past, so no thread matches, or see a value another thread also sees, so two threads match. Because the test is == and not >=, either failure is permanent for that round.

I'll use Interlocked.Increment and keep its return value in a local nCount, then compare nCount with nLength. Each callback then gets its own post-increment value, and only the one that lands exactly on nLength starts the indicators. I'm not adding a lock. Making the field volatile would not stop lost increments, so it isn't enough. The comment about resetting the counter for a second round still applies, and that reset should probably also be atomic, which needs a look. A test should fire the callbacks concurrently and check that the indicators start exactly once.